The issue work-type work-time summary report always groups its data by month and ignores the unit type the caller asks for. Other report handlers already honour the requested unit. This report should do the same, so users get daily, weekly or other breakdowns when they ask for them. The handler also has to build against the project's current result-status names.

Today GetIssueWorkTypeWorkTimeSummaryDataListQueryHandler calls IssueWorkTypeWorkTimeSummaryData on ServiceDeskCustomReportDataBuilder and hard-codes EReportUnitType.month as the grouping unit. Whatever unit the client sends is dropped. The sibling handler GetWorkTimeGroupedPerPersonPerWorkTypeDataListQueryHandler already passes request.UnitType, so this one looks like an oversight. I'll pass request.UnitType in the same way. Passing the value through is better than mapping or defaulting inside the handler, because the builder already takes the unit as an argument. I still need to check what request.UnitType holds when a client omits it. If it isn't month, callers who relied on the old implicit monthly grouping will see different buckets.

The result-status naming is being aligned across handlers at the same time. Ok becomes OK, and elsewhere Success, Failure, ValidationError and UnprocessableContent move to OK, InternalServerError and UnprocessableEntity. So this handler has to use ResultStatus.OK or it won't compile. I'll also drop the usings this file doesn't need, DataAccess.Core.Entities and the ListExtensions and StringExtensions namespaces, matching the sibling handlers. A test should send a non-month unit type and check that the periods come back grouped by that unit. It should also check that the result still returns OK status and that the page size equals the number of periods.